The data server no longer builds against the current Elster component libraries. The `ElsterTaxType` enum members now use new casing and naming (for example `UStVA`, `LStA`, `EStE`). `ElsterCrypt.GetContentOfPossiblyEncryptedXmlFile` now hands its result back as an `out` parameter instead of a `ref`. Several namespaces we import no longer exist. The server should compile again and behave exactly as before, so that transmissions keep working.

In this file, `GetElsterTaxType` maps our internal `TaxType` to the component enum using old member names: `Ustva`, `LstA`, `LstB`, `UstDv`, `EstE`. Those now have to be `UStVA`, `LStA`, `LStB`, `UStDV` and `EStE`. The `Zm` and `Ebilanz` cases are left as they are. The XML loader calls `ElsterCrypt.GetContentOfPossiblyEncryptedXmlFile` with `ref`, which no longer matches the method's signature, so it needs `out`. The `using` for `Lannetra.Components.ElsterSchema.Common` is dropped here; other files drop their stale namespaces too. I rename at each call site rather than adding aliases or shims, because this is a straight API move and nothing else needs to keep the old names.

Other files need the same treatment. The switch that builds the Elsdat strings gets the new enum names, such as `ElstamUm`, `ElstamAenListAbh` and `EueR`. Another caller passes its result through `GetElsterTaxType`, so it returns the component enum rather than our own `TaxType`. In the sending-lock check, `CheckLock` now takes its message by `ref`, so `lockInfoMsg` has to be initialised first. A test should pin down two things. First, every `TaxType` maps to the matching `ElsterTaxType` and then to the right Elsdat string. Second, both encrypted and plain XML files still load, and the control-character filter still strips the disallowed characters.